Two rule tests, one for a hit at the very edge of the strike window (100 points, 0 percent) and one for the double bonus from two targets in one strike, are written out separately in each game's test project. Each copy reaches into that game's own fields, target list and setup. The rules are the same in both games, so they should be stated once, in the shared tests, and run against both games.

Each game's RuleTests now has its own version of the two tests. In one game the test sets the targets' X to 600 and 900, strikes at 635, waits for the timers to empty, checks that Target_List has a single entry left and reads the percent from Num_List's Digit. In the other game it places one target at 600, strikes at 635, waits for Win and reads DamageNumber.Value from Num. Its double-bonus test first sets Point to 8 so the level has a second target, and it moves People rather than Targets. The score, percent and bonus assertions are the same in both games. Only the way into the game differs.

I am moving both tests into the shared partial RuleTests and having them go through the per-game JobTests layer: Targets, Place, Timers and the new Line_Up, Percent, Level_Targets and Two_Targets. Line_Up stands the first target at x 400, so the edge case strikes at 435, the same 35-pixel offset as the old 600 to 635. I wait for the timers to empty rather than for Win, because a level with more targets is not won yet. Then I assert that one target is gone (Level_Targets - 1 remain), that Score_Target is 100 and that the percent is 0. The double-bonus test uses Two_Targets to reach a level with two targets. It asserts the count is 2, stacks both targets at 640, strikes there and checks the double bonus image and the 200 + 200 + 2 × 100 total. Both old per-game copies, and the imports they needed, go away.